Unit of measure sets whose names are longer than 31 characters get split apart during CSV import. The stored name is truncated, so a later row with the same long name fails to match and starts a duplicate set. Rows sharing a long name should merge into one set.

Right now, when the table has a "Name" column, each row's raw cell text is looked up with UnitOfMeasureCollection.FindUnitOfMeasureSetEntry. A null result makes the row a header for a new set: name, active flag, type, base unit, related unit and default unit. A match makes the row a continuation of that set. Names seem to be stored truncated to 31 characters, so for a long name the full text never equals the stored key. The first row creates the set, and every later row with that name creates yet another one.

I'll keep the exact lookup first. Only when it returns null and the name is longer than 31 characters do I retry with the first 31 characters. Names of 31 characters or fewer behave exactly as before. Exact matches still win, so an entry that is stored untruncated is unaffected. I could change FindUnitOfMeasureSetEntry itself instead, but its other callers would probably need a look first. So I'm keeping the fix local to this import loop. One risk: two different long names that share the same first 31 characters would now merge. Tests should check that two rows with the same 40-character name produce one set. They should also check that short names still match exactly.